Calling the users/get-all-users endpoint with an empty body, with no loadOptions at all, does not work today. The endpoint assumes paging options are always present. Admins and clients should be able to list users without sending paging options and simply get results back.

The GetAllUsers endpoint builds a GetAllUserQuery from loadOptions.LoadOptions.Take and Skip. It reads them directly, so when the request body omits loadOptions, the inner LoadOptions is probably null and dereferencing it fails before the query is ever sent. The cause is those unguarded reads. The fix is to null-propagate there: PageNumber falls back to 1 when Take is missing or not positive, and PageSize falls back to 0. I keep PageSize at 0 instead of picking a default number, because the existing code already passes 0 through whenever Take is 0. Whatever the handler does with 0, presumably no paging, should also apply to a missing body.

In the account test I add an unfiltered call to users/get-all-users with an empty object and assert that the freshly registered email appears in the returned data. That pins down that an empty body succeeds and is not truncated to some implicit page that might exclude the new user.